Accounting vouchers issued from a salary summary form come out with lines that do not state their currency, although salary amounts are in the base currency. Every line of such a voucher should carry the logged-in organisation's base currency, whether or not lines are aggregated.

When the handler builds the CreateDocumentCommand, it passes either SetAggregate(items) or the raw items straight into Items. Nothing on that path sets CurrencyTypeCode on a DocumentItemParamDto, so the voucher lines probably reach the accounting side with no currency, or with whatever value the items happened to hold. Salary figures are always in the base currency, and _tokenHelper.LoginInfo.BaseCurrencyCode already gives me that code.

I will pick the final item set first, aggregated or not, hold it in a local, and stamp the currency on each item there. Then I pass that same local as Items. I stamp after SetAggregate and not on the raw items because aggregation probably builds new DTOs, and a value set earlier could be lost. Doing it at this one point covers both branches. A test should post a summary form's voucher in both modes and check that every line's currency equals the base currency, and that the amounts and accounts do not change.